The parameter slots for a response and for a changed-properties DTO are written and read using bare numbers: 1 for the response and 0 for the changed DTO. This is easy to mistype, and nothing links the code that writes a slot to the code that reads it. The header names "X", "X-APP-ID" and "X-APP-V" and the signing algorithm string are also repeated as literals in several places. Each of these values should be defined once and shared, so a typo or a one-sided edit cannot make the sides disagree.

In this class, SetParameters and SetBoxedParameters pass the byte 1 to AddTo or AddBoxed. AddToParameters and AddBoxedToParameters pass 0. GetResponseFromParameters and GetChangedFromParameters read slots 1 and 0 back through GetFromParameters. The numbers have no names, and the write side and read side only line up by convention. I want named keys, ResponseParamKey and ChangedPropertiesDTOParamKey, in the shared Constants class under Sellerix.Protocol.Http.Helpers. That class already supplies SignedHeaders to the signing code. Keeping the keys there instead of in private fields here means other code that touches these slots can probably use the same names. I still need to check whether any such code exists. The keys must be byte constants, because AddTo, AddBoxed and GetFromParameters take a byte key. The values must stay 1 and 0 so existing payloads are still read correctly.

The same cleanup applies elsewhere. The server's header check and the operation's header check both switch on "X", "X-APP-ID" and "X-APP-V". Both response builders add "X". The signature call passes "PVA4-HMAC-SHA256". These become HeaderX, HeaderX_APP_ID, HeaderX_APP_V and Algorithm. The switch cases need compile-time constants, so these must be const strings, not readonly fields. A test should confirm that set-then-get round trips still work for both slots and that the constant values match the old literals.